The serialization method that turns the mesh data into bytes has a local variable misspelled as uvLaoyut1Buffer, while its neighbour is spelled uvLayout2Buffer. The misspelling makes the code harder to read and search. The name should be corrected without changing behaviour.

The method turns each mesh array into a byte buffer by calling serializationProvider.ToBytes: normals, tangents, vertex colors, and the two UV layouts. It then passes those buffers in order to a call that builds byteBuffer, and returns byteBuffer.Array. The buffer made from _uvLayout1 is stored in uvLaoyut1Buffer, with the letters of "Layout" swapped. The variable next to it, uvLayout2Buffer, is spelled correctly. Anyone searching for "uvLayout1" misses this variable, and the two names look unrelated.

I am renaming the local to uvLayout1Buffer in both places it appears: where it is declared and where it is passed as an argument. It is a local variable, so nothing outside this method can refer to it and no other file needs to change. The order of the arguments stays the same, so the serialized output is byte-for-byte identical. No new test is needed beyond the existing build and any round-trip serialization tests, which should still pass unchanged.